The tracking request types in the Video_Management.Utility namespace have unreadable random names: the request header class, the channel list class, its nested frame buffer struct, the per-channel struct, and several of their fields. That makes the screenshot/stream request code hard to read and review, even though the doc comments already say what each type is. The request header, the channel list with its count and channel entries, each channel's 2-byte number, and the frame buffer should carry names that match those descriptions. Behaviour and the bytes sent on the wire must not change.

Today the header type is bqv24PeqDaup4W6pme9, documented as a 228-byte layout with VehicleID, ClientUDPIP and the request key. The channel list is MrcPKN3s2UM6aegcEB. It holds a byte count and a list of Ygt3nSmgOTimpFObUKEh entries. Its toByteArray writes the count at offset 0, then copies two bytes of each entry's number at 1 + 2*i. The nested struct zbx8m9jiBmSOEediwS wraps a byte array used as a frame buffer. The field name rW0fVVtAUMo9lP6Pv2Rn is used for three different meanings: the channel count byte, each entry's 2-byte channel number, and the frame buffer's bytes. That reuse is the worst part for a reader, because the same token means different things depending on which type it sits in.

I'll rename only the items whose meaning the doc comments and the serialisation code make clear. The header becomes TrackingRequestHeader and the list becomes TrackingChannelList, with ChannelCount and Channels as its fields. The per-channel struct becomes RequestedChannel, whose number field is ChannelNumber. The nested struct becomes FrameBuffer with a Bytes field, and the per-channel field that holds it is also named FrameBuffer. The remaining bool and int fields on RequestedChannel stay as they are for now. Their comment only says "stream state", and I'd rather not guess names I can't justify. Renaming them is a separate step once someone has traced how they are used.

The caller that builds the screenshot request needs matching edits. That covers its header field, which I'm calling requestHeader because it holds the request header, not a reply handler. It also covers the local construction of the header and the channel list, the ChannelNumber assignment, the FrameBuffer.Bytes allocation and the Channels.Add call. I still need to search the project for any other references to the old names, since a missed one would fail to compile rather than fail quietly.

Nothing about the layout changes. The constant Length of 228, the order of the bytes and the 1 + 2*Count buffer size all stay as they are. A useful test builds a TrackingChannelList with, say, channels "01" and "12" and a matching count. It then checks that toByteArray returns the count byte followed by those ASCII pairs, and that iLen equals 1 + 2*Count. A similar check on the header's byte length against Length would confirm the wire format is unchanged.